When the drop-down calendar editor is disabled, its parts such as day numbers and headers keep their normal text colour, so it looks the same as an enabled calendar. A disabled calendar should show its text greyed out, matching the system's disabled look, so users can tell it is inactive.

GcDropDownCalendar is a Control that registers properties such as MinDate, but it has no notion of what colour its text should take when the control is disabled. So a disabled calendar is probably drawn with the same foreground as an enabled one. I want one shared brush that the calendar's parts use for disabled text, and I am basing it on SystemColors.GrayTextBrush so it follows the user's theme, not a hard-coded colour. It is an internal static readonly field and not a dependency property, because it is a fixed default for the editor assembly, not something callers set. This needs the System.Windows.Media import.

Applying the brush means finding the text elements inside the template. The new TreeSearch.FindVisualChildren helper collects every visual descendant of a type in depth-first order. That list is only complete after the template is applied, so the recolouring probably has to run then and again whenever IsEnabled changes. Switching back to enabled must restore the original foreground and not leave the grey in place. A test should disable the calendar and check that its text parts use DisabledForeground, then re-enable it and check that the original brush comes back.